When a user exports a backup with the knowledge base included but has no knowledge-base files, the resulting package cannot be imported in setup mode. The first-run import wizard expects a knowledge-base section in the package and does not get as far as letting the user pick what to import, so a valid backup looks broken on a fresh install. Such packages should import cleanly and end with the normal success message. Re-importing a package on the machine that produced it should also reliably restore the packaged model over the copy the hub already holds, counted as an update.

Today the export stages each model as a zip under "model/<type>" and copies each knowledge-base file into a "knowledgebase" folder in the staging area. That folder only comes into being as a side effect of copying the first file. With no files it never exists, and the directory compressor only writes entries for files. So even an empty folder created by hand would not reach the archive. Setup-mode import treats the knowledge-base folder as required, so a package exported with IncludeKnowledgeBase but no documents fails that check. That is the real cause: a legitimate export with nothing in one section.

I want to fix this on the producing side rather than loosen setup mode. The import side probably has reasons to insist on the folder's presence, since it tells a full backup apart from a partial one. Relaxing that check would also accept packages exported without the knowledge base at all. So the export always creates the "knowledgebase" directory in staging, with a comment saying why. The compression helper then has to keep empty directories. After the file entries, I add one directory entry for every subdirectory that has no file-system entries. Each entry uses a path relative to the source directory, with forward slashes and a trailing slash. I limit this to empty directories because non-empty ones are already implied by their files. Adding entries for every folder would change existing archives for no benefit. Other callers of the compressor, such as model zips, will now also keep empty subfolders. That is probably harmless, but it is worth checking that model extraction tolerates directory entries.

For tests, the first case should go end to end through the real wizard, not just the service. It exports models, assistants and an empty knowledge base from one side and builds an ImportWizardViewModel in setup mode on a fresh side. A stub dialog service answers every dialog with its default result so nothing blocks. The test asserts that analysis lands in the Selection state, then runs StartImportCommand. It waits for Completed and checks the exact "Import completed successfully!" status.

The second test pins down the case where the package's model is already in the hub. The test exports, then changes the hub's weights file, then imports models only. It expects no failures, zero added and one updated. The file content must be back to the exported "weights", which proves the hub copy was really replaced and not skipped. Any import-side adjustment this needs still has to be checked against the service's update path.